The move-to-target code uses a meaningless local name, `v2`, for the vector from the model's current position to the target. Readers have to work out that it is the heading used for turning. It should have a name that says what it is, with no change in behavior.

In this move routine I build `target` from x and y and subtract the model's local x/y position. I pass the result to `Turn` through `Mathf.Atan2(y, x) * Mathf.Rad2Deg`, so the model faces the point it is about to walk to. The vector is only used for that angle, but it is called `v2`, which says nothing about its role. The sibling `MoveTo` that takes an explicit Transform has the same ambiguity with `dest`. I am renaming both to `direction` so the two paths read the same. I am also folding the redundant `heroModel` alias into `model` there and fixing the `canvass` spelling nearby.

This is purely a rename. The subtraction, the atan2 argument order and the distance/duration calculation all stay as they are. Edge cases such as a zero-length vector or a zero speed behave exactly as before, since no logic changes. I don't need a new test. It is enough that the code compiles and that existing movement and turning behavior is unchanged.